The database sync helper in the common client no longer builds against the reworked shared libraries. Several things it uses have moved or changed. ClientHelper is now a class rather than a namespace. The exception type and category values it passes have been renamed. The settings processor's async read and write of application properties now expect a cancellation token. The view value it tests in the keyboard step has changed too. The helper has to compile again and keep its behaviour: report a failed backup, upgrade the application properties, and adjust the keyboard setting, so the client can be built and run.

The helper fails on several references at once, and each follows a shared-type change that other files in this effort are already adapting to. It imports Evvevo.POS.Platform.CommonClient.Helpers.ClientHelper as a namespace. ClientHelper is now a type inside the Helpers namespace, so I switch to a using static on it. That keeps unqualified access to its members without touching any call site.

In the backup catch block, the exception is built with InternalExceptionType.DataAccess and ExceptionType.SD. Those members are gone from the reworked enums. Sibling files map old categories onto the new set: LoadFailed becomes DataAccessProcess, and Alert becomes WARNING. For a failed database backup, DataAccessProcess is the closest category, and ERROR is the severity that fits a failure. Everything else in that block stays as it is: ErrorCode.BACKUP_DATABASE_FAILED, the trailing boolean flags, setting operationResult.Result to false, attaching the exception, and logging through Core.Exceptions.Log.Error.

In the upgrade step labelled case 4, ReadApplicationPropertiesAsync and WriteApplicationPropertiesAsync now take a cancellation token. This sequence runs as one non-interruptible chain of goto cases and has no token of its own. I could add a token parameter to the enclosing method and thread it through, but that would change its signature for every caller just to satisfy two calls. Passing CancellationToken.None keeps the current behaviour. I still need to confirm that System.Threading is imported here. The read-then-overwrite logic stays the same: ShowApplicationTour is set from HasFirstLaunch && Registration, and the stored properties are written back.

The keyboard step in case 5 compares ConfigFileResolver.ConfigInfo.View against View.SpecialApp. That member probably no longer exists in the reworked View enum, so the check moves to View.Standard. This is more than a rename. It changes which installations get InBuiltKeyboardRequired switched off and the config file rewritten through WriteConfigurationFile. The comment above the check still says SpecialApp views. I need to check what the old value maps to in the new enum before settling on this, and then make the comment describe the actual condition. Otherwise the next reader will be misled.

For tests, I want four things pinned down.
- A forced backup failure yields Result false, with an InternalException carrying BACKUP_DATABASE_FAILED, DataAccessProcess and ERROR.
- The application properties step preserves existing properties and only recomputes ShowApplicationTour from the two config flags.
- The keyboard flag is cleared and the config is written only when View is Standard and the flag was set.
- The flag is left alone for any other view, and also when the flag was already false.